The info bar visibility flag names no longer match the parts of the bar they control. The "Hud" bit actually governs the navigation bar, and "CloseButton" covers more than a close button. Readers misread the state code, so the names should describe what each bit toggles.

When a state is applied, this method dispatches setPlayerControlsSuspendedSignal with the negation of state.playerControls. It then reads navigationService.infoBarVisibilityFlags, always clears the Hud bit whatever the state asks for, and passes the result to setInfoBarVisibilitySignal with the other bits unchanged. The behaviour is right, but the name is wrong. Anyone reading "Hud" here would assume the whole HUD is hidden, when the bit is really the navigation bar. The same is true of CloseButton, which SetUserProfileVisibilityTriggerAction clears when profile visibility is turned off.

I'm renaming the enum members themselves rather than adding aliases next to the old names. Aliases would leave two names for one bit, and the confusion would carry on. Each bit should probably keep its numeric value so that the flag arithmetic and any stored values behave exactly as before. Every use site has to move with the rename, including the comment here, and the compiler will catch any I miss. A test should check that applying a state clears the navigation-bar bit and leaves every other bit as it was.